The components reach the shared IFC model through `belvaFenPriority.Instance` under several different member names: `Active`, `ActiveDatabase`, `database`, `lDb` and `DefaultModel`. They should all use a single accessor, `Database`, so every component reads and reports against the same model and the code is easier to maintain.

In this marine facility component, `db` starts as `belvaFenPriority.Instance.Active`. A connected host can replace it with the host's database so that parent and child stay in one model. Afterwards `setData` receives `Instance.Active` again rather than `db`. Other components do the same thing through `ActiveDatabase`, `database`, `lDb` or `DefaultModel`. Having this many names for what is probably one shared model invites drift and confusion, so I am standardizing on `Instance.Database` for both the initial `db` and the `setData` call.

This is purely a rename. I am deliberately keeping `setData` on the instance database rather than passing `db`, because changing what gets recorded when a host comes from another model is a separate question. I still need to confirm that `Database` exists on the singleton and returns what `Active` did. I also need to update every other component that uses an old name, or remove those members.

A test should check that a component with no host records its step ids against `Instance.Database`. A second test should check that a component with a host builds its element in the host's database.